On the subscribers' screen, the New and Update buttons open only a dialog saying the editor is not in this version. Users need a working editor so they can create, list, edit and delete a buyer's subscribers, and so a code already in use is refused.

Today FrmSubscribersInsertUpdate sits in the file of placeholder shells with the other missing screens. It derives from MissingScreen and has an empty constructor taking the grid, an isEdit flag and a SubscriberRepository. FrmSubscribers calls that constructor for New and Update, so nothing can be entered. I am writing a real editor in its own file under the same namespace with the same constructor signature, so the caller needs no change. It uses the BuyWords.FrmSubscribersInsertUpdate_* captions and the Subscriber members that only this editor calls. That means the shell has to leave this file, or the type would be defined twice. I also drop "subscriber" from the header comment's list of screens.

The other shells for scale, buy price history and the rest stay as they are. A test should open FrmSubscribers from the main menu and create a subscriber with a name, code, mobile, birth date and buyer. It should check the stored row, including the birth date kept as 13700203, then edit and delete the subscriber. It should also confirm that a second subscriber with the same code is rejected.